The schema tools base class no longer fits the shell and the new Generate Script wizard pieces. It uses a StringBuilder trim helper and a provider-setting call on the Execute Script wizard that do not line up with those APIs. It also gives providers no way to name the option group that Generate Script As copies for each run. Generate Script As and Execute Script should build and behave as before, and each provider should be able to name its own option group.

Right now Generate Script As trims the StringBuilder in place with sb.Trim() and then passes sb.ToString() on to ProcessGenerateScriptAsResult. That helper probably came in through a using directive, possibly Devart.Shell.Dialogs, and I don't want to depend on it. I'll call ToString() first and then trim the string. That trims whitespace at both ends, which should match the old intent, but I can't be sure the old helper behaved exactly that way. ExecuteScript_Invoke calls wizard.Culture(ProviderId), a name that is unclear for what it does. I'll call wizard.SetProvider(ProviderId) instead. I still need to confirm that ExecuteScriptWizard has that method. Once the trim helper is gone, I expect the Dialogs using to be unused, but I'll check the whole file before I drop it.

For the option group, I'll add a protected virtual string property whose default is null. A provider module overrides it to name its group. This is better than an abstract member, because providers that have no group don't need to change. Whatever reads the property must treat null as "copy nothing". Tests should check three things: the script passed on has no leading or trailing whitespace, the Execute Script wizard receives the provider id and the default connection name when one exists, and the base class returns null.